In the image window's code-behind, the private field that holds the view model is named ImageViewModel, the same as its type. This reads confusingly. It should follow the plain naming that the other windows are moving to, so the code-behind is easier to read and stays consistent.

ImageWindow keeps a private field of type ViewModel.ImageViewModel that is also named ImageViewModel. The constructor creates it with `this` and assigns it to DataContext. A field that shares its type's name makes every use ambiguous to a reader: it could be the type or the instance. The same pattern shows up in DirectCameraGetSetWindow, which is also being cleaned up to use a field called viewmodel. So I rename this field to viewmodel as well, keeping one convention across the window classes. Renaming the type instead would touch far more code for no benefit.

This is a pure rename. Construction and DataContext assignment stay the same. The field is private, and XAML bindings go through DataContext rather than the field name, so they should be unaffected. I still need to check the rest of ImageWindow for any other references to the old field name. A compile is the real check. Beyond that, a quick manual open of the image window confirms the bindings still resolve.